When a VAT generation is cancelled on bank-fee entries (and likewise on credit notes, unpaid payments and similar screens), the related VAT movements are deleted and committed immediately. The cleared GenerationTva flag and declaration month are only written later by a single batch update. If that later step fails or never runs, the database has deleted movements while the rows still look generated. Each cancellation should save its row changes and its deletes together, all or nothing.

Today, for each row marked Annuler, SupGeneration sets GenerationTva to false and clears MoisTvaDeclaration in memory. It then runs the deletes on a command with its own transaction, begun on the open connection, and commits. The row edits reach the database only when eFraisBancaireTableAdapter.Update runs on the whole table after the loop. So the deletes and the flag reset sit in different units of work, and a failure in between leaves them out of step. One option is to move every delete into one outer transaction around the loop and the final Update. That would make one bad row roll back every cancellation, and it would change how errors are shown for each row. Instead, inside SupGeneration's try block, after the delete I set the adapter's Transaction to cmd.Transaction and call Update(row). The existing catch already rolls back and calls RejectChanges, so an update failure is handled the same way as a delete failure.

The final table-wide Update stays in place for rows still modified, and a row already saved is no longer Modified, so it is probably skipped. I need to check that the adapter's Transaction setter reaches its update command, and whether a later call still carries that committed transaction. The other cancellation screens need the same change. A test should force the update to fail and check that the deletes are rolled back and the row is restored.